The hosted game scene only gets a bare main camera: a tagged Camera with a highlights effect and nothing else. Systems that expect the game's camera setup, such as the CameraManager with its locked, top-down and flyby modes, post-processing and ambient occlusion, find nothing and fail or do nothing. Object name labels and floating text popups have no managers, and build mode has no undo. The scene should carry a working camera setup with its modes and effects, map name labels shown by default, text popups over the view, and build-mode undo, so gameplay runs as in the full game.

Right now the scene setup adds a Camera called "Main Camera", tags it "MainCamera" and puts a HighlightsEffect on it. That is enough for rendering but not for the game's camera logic. CameraManager is what switches between modes, applies post-processing and sharpness, and owns the tilt-shift settings. Without it, and without the controllers each mode depends on, player camera input and anything that asks the manager for its current mode has nothing to work with. Label and popup managers are likewise missing, and so is BuildModeUndo.

The setup list is a flat sequence of Add calls, and the camera is about to grow from three lines to dozens. I'll move everything camera-related into a private static method called from where the camera is created now, so the main list stays readable and the order stays the same: the camera still comes right after CustomUpdateManager and before ThemeManager. BuildModeUndo is a single component, so it can go straight into the list next to DemolishManager.

Most of CameraManager's references are private serialized fields, so I'll fill them through SerializedData.Set by name: the target camera, a TechTreeUI child, two PostProcessVolumes (normal and override), the PostProcessLayer and HBAO on the camera object. The arrays _sharpnessIntensity, tiltShiftDistanceValues and tiltShiftStrengthValues each get three entries. They are probably indexed by a quality or settings level, so the exact values matter less than having enough entries. The TechTreeUI child is passed false where the mode children are passed true, which probably means it starts inactive; I should confirm what Child's flag does.

The locked and top-down modes are set up the same way: a child object named after the CameraModeType, a rotation controller with pitch angles, the mode's own angles, a zoom controller, and a movement controller. The movement controller must reference the same zoom controller the mode holds. Sharing that instance is the important detail, and a generic helper constrained to LockedCameraMode keeps it in one place for both modes. Flyby needs only its type and a post-processing profile, and a small shared helper sets those two for all three modes. Each mode gets its own fresh PostProcessProfile instance so that changing one mode's profile doesn't affect the others.

For labels, an ObjectLabelManager lives under its own "Labels" canvas. Its prefab is a RectTransform object with TrackGameObject and a TextMeshProUGUI, registered under "HostPrefabs/ObjectLabel". The show mode is set with every bit of ObjectLabelType, so all map name labels start visible, the same as a player who has left the map layers panel untouched. Text popups get a separate "Overlay" canvas and a pooled TextPopupManager with initialPoolCapacity 16 and animationTime 1. The popup prefab's PopupMessage needs its text field pointed at a TextMeshProUGUI on the same object, and the prefab is registered under "HostPrefabs/TextPopup".

A test should check several things. Camera.main should resolve to an object with a CameraManager whose locked, top-down and flyby fields are set and whose mode _type values match. Within each locked mode, the mode and its movement controller should share one zoom controller. Both prefab paths should resolve through Resources. The label manager should report every label type as shown, and BuildModeUndo should exist once in the scene. I also still need to check that CameraManager doesn't expect further serialized fields that I've left at their defaults.